The lobby snapshot codec scatters bare wire literals through its encode and decode paths. It writes and checks 0 and 1 for the custom versus matchmade roster regime, and it uses 0xFF as the "no cast selected" byte. Because the writer and reader each repeat these values separately, the two sides can drift apart without anyone noticing. I want each wire value to be defined once and used by both sides, with the bytes on the wire unchanged.

Today the snapshot writer emits `snapshot.Matchmade ? (byte)1 : (byte)0`. The reader rejects any regime byte that is not 0 or 1, then sets `matchmade` from `rosterRegime == 1`. The cast-index helpers map -1 to 0xFF on the way out and 0xFF back to -1 on the way in. None of this is wrong, but each meaning is spread across separate literals. Changing or extending one site without the others would silently break how snapshots are read. I'll introduce named constants for the custom regime, the matchmade regime and the unselected cast byte, and use them at every one of these sites.

The constants must keep the exact values 0, 1 and 0xFF, because peers already exchange these bytes. They should probably be typed as byte, so `WriteByte` and the `castIndex` comparison need no casts. The comparisons against the int `rosterRegime` still widen cleanly. The exception text still says "expected 0 or 1". I'll leave it as it is, since it matches the constants and is what a reader of logs sees. Selected cast indices still pass through unchanged, so 0xFF stays reserved.

A test should round-trip snapshots with Matchmade true and false. It should assert that the regime byte is exactly 1 and 0 respectively, and that a regime byte of 2 throws `PeerProtocolException`. It should also confirm that an unselected cast encodes as 0xFF and decodes back to -1.